Nothing pins down today what a shrine does when the player interacts with it in a loaded floor. A type 0 shrine should fill the active character's HP to maximum, disappear from the scene, and leave its room's saved world-object entry marked used and pointing at the used shrine object. Any regression here, including exceptions in the log, should fail the progress tests.

The progress tests already drive a real game through a GameHost: they start a new game, wait for WorldFunctions.floorLoaded, click btnContinue and check hero state. Shrine behaviour has no coverage. I want a test that places a shrine the way the floor builder places world objects. I take the first room of WorldFunctions.activeFloor that has any worldObjectInstances, instantiate the first shrine prefab of floorTypes[0] a few units in front of the main camera, and set its ChestBaseScript roomIndex and wOIIndex to that room and index 0. Binding it to an existing instance, instead of spawning a free-floating shrine, lets me check the room's saved state afterwards, not just the HP change. Placing it along the camera's forward probably puts it within interact range, but that needs confirming in a run.

I drop activeCharacter.hP to 10 so that "filled" is meaningful, wait a few frames, send "key Interact", and wait again. The assertions are: hP equals GetMaxHP(); the shrine GameObject has been destroyed (Unity's bool conversion is false); the instance is used; its gameObject is named "shrineUsed(Clone)", meaning the used prefab replaced it; and the log contains no "Exception". The loading loop stops after 400 frames so a stuck load cannot hang the test.